The package and layer type values (`DataSymbolType`, `IPCFunctionType`) are moving to a richer representation. The footprint builders still compare them directly with `==` and `!=` and switch on them as if they were plain enum constants. After the move, those checks may stop matching, or stop compiling where a switch needs constant cases. QFP, QFN and half-edge QFN symbols must keep getting the same pad environment, tab and fiducial flags, body-size anchors, heel values and silk output as today. The change should preserve the current footprint geometry exactly.

In this builder every branch that depends on the package kind compares `_abs.SymbolType` directly against a `DataSymbolType` member. The first block uses these checks to pick which environment allowance becomes `Outside` and which becomes `Inside`. For QuadFlatPack and QuadFlatNoLead that means Toe and Heel respectively, and it also clears `Fid` and `Tab`. The QFN branch also derives `CD.T1` from `CD.L1` minus `CD.A2.Nom`. Later checks decide whether the X2 tab dimension is computed, set `CD.K.Min` to half of `T1.Nom` for QFN, and choose `AatK`/`BatK` from the body A and B nominals. They also compute the QFP heel from C1, Y1 and L1, and swap the silk outline for `DrawSilkPlaceholder` when the part is QFN.

The need comes from the type itself. `DataSymbolType` is probably becoming something other than a plain enum, perhaps a class-like value with a nested `BitType` enum describing the kind. Once that happens, `==` between two instances may compare identity instead of kind, depending on how equality is defined. The sibling builder switches on `SymbolType`, and the layer code switches on `SharedIPCFunction`. Those switches cannot keep non-constant case labels at all. So every comparison has to go through the kind.

I'll convert each comparison to `_abs.SymbolType.ToBitType()` checked against `DataSymbolType.BitType.X`. One alternative is to overload equality on the new type so the existing `==` keeps working. That would leave this file untouched. It would not help the switch statements elsewhere, though, and it would leave two styles of comparison in the codebase. Converting to the bit type everywhere keeps if-chains and switches consistent and makes the comparison explicitly about the kind. I'll keep the structure and order of the branches exactly as they are. That includes the duplicated QuadFlatNoLead branch in the second chain, which stays behind its earlier sibling as before, so no change in meaning slips in.

There are a few edge cases. The X2 condition uses `!=` combined with `Tab == true`. After conversion, any kind other than QuadFlatNoLead with a tab must still enter that block, so I'll check that the negation is carried over as `!=` on the bit type. The layer code uses `SharedIPCFunction?.ToBitType()`, which means that property can be null. Here I call `ToBitType()` without a null guard. If `_abs.SymbolType` could ever be null, the old `==` simply returned false, but the new call would throw. That needs a look before I rely on it. `ToBitType()` also has to be a pure mapping, with no cases where two kinds collapse into one bit value. Otherwise QFN and half-edge QFN could be confused.

Other places have to change along with this. The other footprint builder's switch cases become `DataSymbolType.BitType` cases. `IsCoreLayer` switches on the IPC function bit type. Any other code that compares these types, such as netlist or export paths, probably needs the same treatment. I'll search the project for remaining direct comparisons against `DataSymbolType` and `IPCFunctionType` members so none keep identity semantics by accident.

A test should build a footprint for one QFP, one QFN and one half-edge QFN symbol, and check the results against today's outputs. It should cover the Outside/Inside assignment, the cleared `Fid`/`Tab` flags, `T1` derived from `L1` and `A2`, and `K.Min` for QFN. It should also check that X2 is computed only for a tabbed non-QFN part, the QFP heel min/max, and that the QFN silk layer is the empty placeholder. One more test should confirm that two separately obtained symbol type values of the same kind take the same branch, since that is the case direct equality could get wrong.